The menu tests repeat the same setup in several places. Two tests each build a SimonScr object with sceneNum 3 and timeSimon 1. Two NextLevel tests each build an exit with nextLevel 3 and unlockLevel 4, then step one frame. Because of this copying, a change to the fixture values means editing several tests, and they can drift apart without anyone noticing. The tests themselves are harder to read, since setup noise hides what each one checks. I want each fixture defined once and shared. The behaviour being tested and every assertion should stay exactly as they are now.

Right now MenuTests builds its scene objects inline. The splash-screen test and the paused test both make a "Simon" object, add SimonScr, and set sceneNum to 3 and timeSimon to 1. The two NextLevel tests both make an "Exit" object, add NextLevel, set nextLevel to 3 and unlockLevel to 4, and call Engine.Frame before sending OnTriggerEnter2D. All of this is repeated word for word. That is the whole problem. Nothing is broken, but the tests share an implicit contract that is not written down in one place.

I'll add two private static helpers on the test class, one per fixture. The Simon helper needs to return nothing, because neither test touches the component after setup. They only run the engine and check Scene(). The exit helper includes the Engine.Frame call, because both NextLevel tests step a frame right after setup. I think that frame lets NextLevel do its start-up work before a trigger arrives. Keeping it inside the helper keeps the order the same: configure, then frame, then trigger.

The helper returns the GameObject rather than the NextLevel component. The tests only ever use exit.gameObject.SendMessage, so returning the object makes each call site shorter. I could move the setup into the constructor or a shared fixture instead. That doesn't fit, because the paused test sets Time.timeScale to 0 after creating Simon. The first test also runs a frame and checks the splash scene before Simon exists. The order matters in each test, so explicit calls are better. Make is presumably a static helper on SceneTest, so static helpers here should be able to call it. That still needs a check.

The timing edge cases are the thing to protect. In the splash test, Simon must still be created after the first Engine.Frame and the Scene() == 1 assertion, so that the 0.9 and 0.2 second runs measure from the same point as now. In the paused test, timeScale is set after creation, same as today. In the second NextLevel test, the same exit object gets both the enemy contact and the later player contact, so the helper must be called only once there. No production code changes. The existing assertions act as the check: LevelSave values of 4, 0 and 6, and scenes 3, 1 and 0. They should all pass unchanged.